The comments in the AccountDialogs partial class point to sibling files only by number (".5–.7", ".8"), so a reader can't tell which part holds what. Those parts should carry descriptive names, and every comment that cites them should use those names.

Today the header comment on this part of AccountDialogs says its dialog and save/delete code were written from closures in "AccountDialogs.5-.7". That range tells nobody what lives where. It also goes stale as soon as the numbered parts get the meaningful names they are meant to have: TitleAndSave, AccountForm, DialogComponent, and UserList for the old ".8". The user-list comment elsewhere cites AccountDialogs.8.cs the same way.

I am only rewording the comment, so no code and no behaviour changes. The dialog still has its title with a close button, the form, the save button enabled while the form is valid (or the delete button when deleting), and writes that reload the users and close the dialog. I'll list the three names explicitly rather than keep a range, because names have no order. The wrapped lines stay readable. I still need to search the project for any other numbered references so none are left pointing at names that no longer exist. Nothing here needs a test beyond the project still building.